DeviceViewModel names its connection-settings plugin URN "ConnectionSettingsEditorPluginName". That name is misleading: the value is a Urn, not an editor plugin's name. The AddDeviceToTree message also misspells "ConnectionsSettingsUId". Both should have accurate, consistent names everywhere they are used, so readers aren't confused about what is passed to ActivateOrOpenTab and ConnectToDeviceCommand.

In this presenter, the handlers for opening a device's connection settings and for ConnectToDevice find a DeviceViewModel from the root. They pass device.ConnectionSettingsEditorPluginName to ActivateOrOpenTab and to ConnectToDeviceCommand. The DeviceViewModel constructor fills that property from a parameter named connectionSettingsPluginUrn, and its type is Urn. So the property name describes something it isn't. A name that matches its source, ConnectionSettingsPluginUrn, makes these call sites read correctly. I'm choosing a rename over adding an alias property, because an alias would leave two names for one value.

This is a pure rename, so behaviour stays the same. The main risk is a call site I miss. The other ProjectTreePresenter partials and the presenter adapters that reference the property need updating too. While I'm here, I'll fix the AddDeviceToTree typo (ConnectionsSettingsUId → ConnectionSettingsUId) in both copies of that message and in their consumers. The compiler will catch any leftovers, and the existing tests only need to keep passing.